When two players update at the same time, the "product software is updating" flag clears as soon as the first update ends, even though the second is still running. The close guard and settings screen then act as if nothing is updating. The flag should stay set until every running update has finished.

UpdatingManager keeps a single bool. SetUpdating returns early if the value is unchanged, and otherwise stores it and raises EventIsUpdatingChanged. With two updaters, the second SetUpdating(true) is a no-op, but the first SetUpdating(false) clears the flag while the other update is still applying. I will make the field an unsigned count. SetUpdating(true) increments it and SetUpdating(false) decrements it. IsUpdating reports count > 0. The event fires only when the count goes from 0 to 1 or from 1 to 0, so listeners still see one true and one false per updating period.

A count only works if every true is matched by exactly one false. An extra false would wrap the uint. So the updater has to change too. It should hold at most one count through a private guarded wrapper, and release it on success, on OK after a failure, or on Dispose when no update is running. If the updater is disposed mid-run, the failure path must release the count itself, because no OK will ever arrive. A test should run updates on two players together, with one rebooting more slowly, and check that the recorded flag changes are exactly true and then false, with false coming only after both updates finish.